Choosing the nadir view and building the "Nadir" camera configuration still look for a center camera tagged PAN. The rest of the project now treats center NIR as the nadir camera, so this lookup is wrong. Both should select the center NIR camera, so nadir projects get the right camera.

In two places this class looks for the nadir camera: center position plus a color type. The first picks a default `activeOrientation` from `ActiveCameraSystemConfiguration.Cameras`. The second fills the "Nadir" configuration from `ParsedCameraSystemConfiguration.Cameras`. Both still match on `CameraColor.PAN`. The related code now uses `CameraColor.NIR` where it used to use `Monochrome` (`IsNirImage`, `DetermineConfigType`), and uses `CameraPosition.Center` where it used to use `Nadir`. So the nadir head is probably reported as NIR now, and the PAN filter probably misses it. When nothing matches, `nadirCamera` is null and `activeOrientation` is left unchanged, and the "Nadir" configuration gets an empty camera list.

I only change the color in both predicates and keep them identical, so the two paths cannot drift apart again. I don't add a PAN-or-NIR fallback, because that would hide a mismatch in the enum. A test should use a parsed configuration with a center NIR camera. It should check that the Nadir configuration contains exactly that camera and that the default orientation becomes its `Id`.